When header text comes from Word, its paragraphs are separated by "\r", not "\n". The whole header is then read as a single line, and the launch values in it are lost or merged. Header text should split into lines correctly whether it uses "\r\n", "\n" or "\r".

At present, dodgyValues comes from splitting headerOrg on "\n" alone, with empty entries removed. A "\r\n" header still works, because the leftover "\r" stays on each line until ParseLaunchValues trims it. Word paragraph text is different. It separates paragraphs with a bare "\r", so nothing splits, and ParseLaunchValues probably gets one long line holding every key. I'll split on "\r\n", "\n" and "\r" together. "\r\n" has to come first in the separator array so a Windows line break counts as one separator and doesn't leave an empty entry between the "\r" and the "\n". RemoveEmptyEntries drops any blank lines that are left.

Replacing "\r" with "\n" and then splitting would also work, but one split with several separators is simpler. I'll update the comment so it no longer says a trailing "\r" survives. The ordering stays the same: launch values first, then file lines, so a value from the file still wins for a repeated key. Tests should cover headers separated by "\r\n", "\n", "\r" and a mix of these, check that no empty or "\r"-only entries appear, and confirm that a key in the file still overrides the launch value.